Dragging a two-index data cursor vertically works when the vertical axis drives the cursor's first index, but not when it drives the second index. In that case the cursor does not follow the drag: the second index stays where it was, and the first index is derived from the wrong pairing of values. A vertical drag should move the cursor along whichever index the y dimension drives. When y drives the first index, the second index should still stay unchanged. The same behaviour is expected from the Lightning single-cartesian two-index cursor view, which has the same fault.

In `UpdateHorizontalDataCursor`, the code switches on which index the y series dimension belongs to. In the first-index case, it calls `series.GetIndexes` with the y value first and the other dimension's current value second, and keeps `bestFixedIndex`. In the second-index case, it reads the current x value as a float through `series.GetValue` and calls `GetIndexes` with the same pairing, y first and x second. After the switch, whenever `newIndexMode` is not unused, it calls `MoveToIndexes(bestFixedIndex, dataCursor.Index2, …)`. In the second-index case that is wrong twice over. The y value is offered as the first-index coordinate even though y drives the second index. And whatever dependent index comes back is thrown away, so Index2 never changes during a vertical drag.

The fix is to give `GetIndexes` the values in the order that matches the indexes: the x value first, since it pins Index1, and the y value second. The resulting `bestDependentIndex` is then passed to `MoveToIndexes`. For the first-index case I want Index2 to stay put. So I set `bestDependentIndex` to `dataCursor.Index2` up front and discard the dependent out value in that branch. I prefer this to branching after the switch, because one `MoveToIndexes` call serves both cases. It also gives the variable a definite value on every path, which matters now that it is read. That includes the first-index fallback where `GetValue` fails and only `bestFixedIndex` and `newIndexMode` are set. The comments and the doc summary should say that Index2 is kept only when the vertical axis drives the first index.

Edge cases stay as they are. Only `newIndexMode` is tested, so an unused mode still skips the move. If the float read fails in the second-index case, the existing fallback probably leaves the mode unused as well, and nothing moves. The current Index2 is only used in the first-index case or when no move happens.

`LightningSingleCartesianCursorView2IndexesBase` has the same logic and needs the same correction. There, `newIndex2` starts as `singleDataCursor.Index2`, the `GetIndexes` arguments are swapped in the Index2 case, and `newIndex2` is passed on. A test should use a series whose y dimension is on the second index. A vertical drag should change Index2 to match y, with Index1 consistent with the current x. When y drives Index1, Index2 must stay unchanged after the drag.